Several problems with XML reports. When a defect has no tolerance level, saving still writes a TolLevelID element, so a saved report no longer matches the one that was read. Disposing a report object that never set up its command queue throws. The report list can split or mix up the reel files of one report on file systems that do not list files by name. Saving a report whose repeat image sits directly beside it copies the whole source folder into the destination, and that overwrites the report that was just saved. Each of these should work correctly.

Today the defect writer always emits TolLevelID through XmlStringTranslator.GetDefectToleranceLevelText, even when ToleranceLevel is ReportDefectToleranceLevel.None. My reading is that None means the element was missing when the report was read, so I write the element only when the level is something other than None. A report that had no level then saves without one. Dispose sets mExit and enqueues an Exit command with no check on mQueue, so it fails on an instance whose queue was never created. A null check before the enqueue fixes that, and mExit is still set in every case.

The listing code takes whatever order DirectoryInfo.GetFiles returns, and the grouping later in the method needs the reel files of one report to be next to each other. I sort the array with string.CompareOrdinal on Name right after the call. Ordinal order is the same on every machine and does not depend on culture, and names that share a prefix still end up next to each other.

For the repeat image, Path.GetDirectoryName of a bare file name gives an empty string. In that case destDir becomes the folder of the target path and sourceDir becomes mOpenedReportDirectory, so the existing "copy every file, overwrite" branch copies the old report files over the one just written. One option is to skip the copy when imagedirectory is empty, but then the image never reaches the new location. Instead, when the directory part is empty, I copy only that one file, and only if the two folders differ and the file exists. The folder copy stays as the else branch, with its same-path check unchanged. In the other file, the event reduction now reads mRemoveMasterAndSingleDefects instead of a hard-coded false. That is a separate fix in the same effort.

Tests should cover these cases. A defect with level None saves with no TolLevelID element, and other levels still write it. Dispose on a fresh instance does not throw. Reel files created out of name order are still grouped into one report. Saving a report with a repeat image beside it to another folder copies the image there and leaves the saved report untouched. An image in a subfolder still gets its folder copied.